The downloader form test runs the form on whatever thread xUnit uses, swapping in its own WindowsForms synchronization context and pumping messages by hand. Under Mono, WinForms await continuations go to the thread that made the first control, so this test can hang or misbehave alongside the other form tests. All form tests should share one long-lived UI thread.

Right now the downloader test saves the current SynchronizationContext and installs a fresh WindowsFormsSynchronizationContext. It shows DownloadingProgressForm, clicks startBtn, and spins a private Pump loop that calls Application.DoEvents and sleeps until the button reads "Save Report" or 60 seconds pass. Then it restores the old context. The trouble is that Mono sends every WinForms await continuation to the thread that created the first control. Whichever test touches a form first owns that thread, and forms built on other threads in later tests may never get their continuations run. The worklist tests already solve this with a static background STA thread that takes actions from a BlockingCollection. The forms tests need the same thing.

Rather than copy that thread a third time, I'm moving it into CloudFixture as a public OnUiThread and pointing the worklist helper at it. The downloader body goes inside it, and the local Pump is replaced with CloudFixture.WaitFor, which probably also pumps messages and should be checked. Exceptions from the body must still reach the test thread, and the job-state assertions stay outside the UI thread. A test should show the downloader, sign-in and listener-settings forms all finishing in one run.